Two tool behaviours lack test coverage. Pretty-printed XML output should put an element's text on its own line, indented one level deeper than the element's tags. A colour transition told to use the material's default colour property should keep doing so even when a property name like "_TintColor" is also set.

The XML test builds a league tree and checks the parsed structure and one rule: node types, the title's value "Canyon Run", that a text node has no children, and that nesting under a text node throws. Nothing checks what ToXMLString(true) writes for a text child. I want to pin the exact shape: the event element at one tab, its text on a separate line at two tabs, and the closing tag back at one tab, each line ending in "\n". A Contains check on that fragment is enough. It does not depend on the root's header, and it still catches text that is inlined or indented wrongly. I keep it next to the existing assertions, before the check that nesting under a text node throws.

In the glow setup, the colour transition currently sets only its curve, its colours and its renderers. I enable useDefaultColorProperty and also give it propertyName "_TintColor", a name that should then be ignored. The later colour assertions on the renderer's material should probably still pass. If the transition wrongly writes to the named property instead of the default colour, they should fail. I still need to check that the material's default colour is what those assertions read.